The scene save/load test reaches into RenderView's private m_dict table twice with the same long reflection cast: once to register the first model, and again later to crowd it with more models. The test should fetch that table once and reuse it, so it reads clearly and stays easy to maintain.

Right now the test casts the m_dict field of rv to Dictionary<IntPtr, Model> inline to add the first model under key 1. Much later it repeats the same GetField call with the same BindingFlags into a local named models, so it can add ids 2 through 255 for the crowded-scene check. The duplication is noise. It also hides that both steps work on the same table. If the field name or its type ever changes, two places would need the fix.

I'll declare models once, where the first model is registered, and use it for both the Add(1, model) call and the later loop. Since the dictionary is the same object, which the later reflection read of rv probably returns anyway, behaviour should not change. Adding a helper would be overkill for two uses inside one test. The existing assertions already pin down the result, so no new test is needed, but the suite should still pass unchanged.